When Boss Act 01 is born or reborn, the birth effect is spawned from its pool but never given the scene manager. Any scene-dependent behaviour on that effect therefore cannot run. Both birth paths should hand the scene manager to the birth effect.

Right now BossAct01EffectPlay spawns the birth effect through g_Birth.NewUse in two places. One is the first birth sequence, which also fades the shoulder and head materials. The other is the later one that stops g_psScriptCharge. Both then shake the camera and pause the player, but neither sets up the pooled object it just pulled. The Eff_BossAct01_Birth component on that object probably needs the SceneManager for its behaviour, and it never receives one.

The pool pattern elsewhere, such as the Soul spawns in SoulSystem, is to call NewUse and then fetch the component through GetGO() and call InitData. I'll follow that here and pass g_SM, rather than having the effect look the manager up itself. Both call sites need the same line. Pooled objects are reused, so InitData must be safe to call on every reuse. A test should check that after either birth path the effect holds a non-null scene manager.